Two problems in the SQL CLR helpers. When the float-to-bytes or decimal-to-bytes functions get NULL, the bytes they return cannot be reliably turned back into zero. Also, string mask mode 1 returns one space fewer than the input length instead of blanking every character. NULL inputs should round-trip to zero, and mode 1 should keep the string's length. Callers rely on both.

Today clr_FloatToDouble and clr_DecimalToDouble handle a NULL input with BitConverter.GetBytes(0). That literal is an int, so the result is four bytes of integer zero, not the eight bytes of a double. The non-null branches return GetBytes of a double. So the reverse functions, clr_DoubleToFloat and clr_DoubleToDecimal, probably read a double from the bytes and either throw or misread the short buffer. The fix is to pass 0d, which gives eight bytes of double zero and matches the non-null path. I do not want special handling on the decoding side, because then the encoders would still produce two different byte layouts.

In clr_MaskStringT, case 1 builds new string(' ', Math.Max(len - 1, 0)). Its comment says it gives one character fewer than the input. A masked value should keep the original length, so I make it new string(' ', len) and update the comment. Empty input still gives an empty string, since len is zero.

The tests should pin down three things. Encoding NULL and then decoding it gives 0d for float and 0m for decimal. Masking "abcdef" with mode 1 gives exactly six spaces. The existing mode 3 and mode 4 assertions must still pass.